Hull visibility checks go wrong when meshes share a hull through separate objects, which is the normal case once a model has been loaded back from XML. Layers that belong to the same hull are treated as different hulls, so covered meshes stay visible when they should be hidden. Hulls should be told apart by name, and each layer's hull reference should be written out with the layer instead of being skipped.

Right now `Validate` builds its table of top levels keyed on `Tuple<Hull, int>`, using the `Hull` object from each `HullLayer` together with a component bit. It then marks a mesh visible if some layer has a bit where no visible mesh sits at a higher level. Tuple equality falls back on `Hull.Equals`, which is probably reference equality. That works only when every layer points at the very same `Hull` instance. `HullLayer.Hull` is also marked `[XmlIgnore]`, so it does not round-trip through XML. I want to drop that attribute and its `System.Xml.Serialization` using so the hull reference is persisted. But a deserialized model would then give each layer its own `Hull` copy, and the reference-keyed table would split one hull into several. Overriding equality on `Hull` is one option, but I would rather key the table by `layer.Name`. That keeps the rule local to `Validate`, and I note it in the summary comment. I still need to check that the serialized form of `Hull` behaves well inside each layer.

Both the table build and the visibility lookup must switch to the name key together, or nothing will ever match. A side effect is that two genuinely different hulls with the same name now merge, which is the intended rule. A null name still works as a tuple key. A test should use two meshes whose layers hold distinct `Hull` instances with the same name and overlapping components. It should assert that the lower-level mesh loses `VisibleHull`, and that a mesh with no hull layers stays visible.